The revenue refund screen has no automated coverage in the UI test suite. Today nothing verifies that a refund found through the consultation search returns to the form with its fields filled correctly. We want a test that creates a refund for the test entity and year, opens the screen from the main menu button, searches it by its history text and returns it. The test should then confirm that value, process number and beneficiary name appear as stored. This guards against regressions in search, formatting and the beneficiary lookup.

The test class already has regions for other screens, each built on the same helpers: Executar for raw SQL, AbrirPeloBotao to open a form through a main-menu handler, Clicar and Texto to drive controls, Controle to fetch a control by name, Mensagens to capture message boxes, and Fechar. The refund form, frmCadRestituicaoReceita, opened via btnRestituicao_Click, has no coverage. I follow the existing pattern rather than calling form internals, so the test exercises the real consultation flow: btnConsultar, typing into txtBuscar, btnBuscar, then btnRetornar back to the edit form.

The data setup needs care. I use a fixed sq_restituicao of 9729, deleting any leftover row first and again in a finally block, scoped by nu_cnpj and dt_ano, so reruns don't collide. The beneficiary must exist in Fornecedor_credor for dlBeneficiario to resolve a name. REPLACE INTO keeps that idempotent, and I leave the supplier row in place since it is harmless. The history text includes "duplicidade 9729" so the search should match only this row. Asserting exactly one grid row pins the filter. dt_anomes and dt_restituicao use the test year so the record falls inside the screen's period.

Assertions should capture what a user sees. mskValor should show "321,50", which depends on the comma-decimal formatting the mask is expected to apply. mskProcesso should show "9729", and dlBeneficiario.SelectedText should show the supplier name. For the row count and value checks I include the captured messages in the failure text. An unexpected dialog, like a validation error, is the likeliest cause of failure, and seeing it speeds diagnosis.